The main light-control window can't be built or opened. Its layout code sets the seven equaliser sliders (150 Hz through 10 kHz) using action-click, auto-moving and medium-line-style names that the Slider control does not offer. The master gauge's layout also appears to rely on a range limit that nothing defines. The form should open with its designed controls. Clicking a slider's track should make the knob glide to the clicked point, and the knob should show a single medium line. The master gauge should run up to 100. Without this fix, the application has no main window.

The frmLight layout configures seven sliders with the same block of properties: sld150Hz, sld300Hz, sld600Hz, sld1kHz2, sld2kHz5, sld5kHz0 and sld10kHz0. Each block sets ActionClick to TypActionClick.MoveToPoint, AutoMoving to myAutoMoving.Auto and RegMediumLineStyle to myRegMediumLineStyle.Solid. The Slider control's tests only ever use TypActionClick.AddStep, myAutoMoving.Fast and myAutoMoving.Slow. They describe a click-to-point mode that either jumps (Fast) or glides on a timer (Slow). The three member names the form uses don't match that vocabulary, so I expect these lines to be what stops the form from compiling. I will still check each enum in the Slider source before trusting that.

For ActionClick, the non-stepping mode is ToPoint, which is the one that moves the knob to where the track was clicked. MoveToPoint was clearly meant to be that mode. For AutoMoving there is a real choice, because "Auto" doesn't say whether the movement should be instant or animated. I'm choosing Slow. The designer already sets a CountStepLight and animation-related properties, which only matter when the knob moves over time. The Slow test also shows the knob reaching the same value a Fast click would, just over several TimerLight ticks. So Slow keeps the user-visible end state and keeps the animation the form was built around. For the medium line I'm using One, the single-line style, instead of inventing a new enum member in the control. The control is shared, and its existing names are what its own tests exercise.

Separately, the master gauge needs a top-of-range value. The gauge starts at 50 with a scale interval of 10, and the window test expects ScaleMax to be 100 with a Value of 50.0. I'm adding a private constant, maxPeriodTimer, set to 100 at the top of the partial class, with a comment explaining those numbers. My reading is that the gauge's setup elsewhere in the layout refers to this name and that it is currently undefined. I need to confirm that reference before relying on it. If nothing refers to the name, the constant is harmless, but I would rather wire the gauge to it than leave the literal in two places.

I'm deliberately not changing the other slider settings, such as Bright, CompositingQuality, CountStepLight, RegHeight, RegWidth, RegWidthBorder and Size. They are identical across all seven sliders and valid as they are. The one edge case to watch comes from the Slow choice. A click leaves Value unchanged until the first tick and only settles once the timer stops. Any form code that reads a slider's Value right after a click may see the old value. I should look at the ValueChanged handlers on these sliders to make sure they react to each change, not just one immediate update.

Both the Slider class and the window's own event code may need a look. I need to confirm that One exists in myRegMediumLineStyle. I also need to check that nothing in frmLight's non-designer half still uses the old names.

The tests should pin down two things. First, the main window opens from the application's OnCreateMainForm. It should have its menu items, its three tab pages, eight LEDs and eight VU meters, a master gauge with ScaleMax 100 and Value 50, and sld300Hz at 25 with AutoMoving Slow. Second, at the control level, a Slow click to a point leaves the value alone at first, starts the timer and steps once per tick. It should stop with the knob at the same place a Fast click reaches immediately.